The layer-type lists on the structure form only offer asphalt mixture, granular material and soil. Designers also need to put an "other" layer (an insulating, draining or reinforcement layer) at any of the ten positions in a pavement, in both the French and the English interface. That entry has to read "Autre Couche" in French and "Other layer" in English, and it must follow the language switch like the other three entries. Otherwise the form either shows the wrong language or does not recognise the choice, and the layer's tab does not open.

The language routine in frmStructure rewrites the visible entries of ComboBoxCouche1 through ComboBoxCouche10 in place. In French it sets index 0 to "Enrobé bitumineux", 1 to "Matériaux granulaire" and 2 to "Sol". In English the same indices become "Asphalt mixture", "Granular material" and "Soil". Nothing touches a fourth entry, so the lists never present an "other layer" option in either language.

The need comes from how each layer's handler decides what to build. For layers 7 and 8 the handlers now test ComboBoxCoucheN.Text against both "Autre Couche" and "Other layer" before calling CreerTabAutre and ProprieteCoucheAutre, and the other layers probably follow the same pattern. That makes the displayed text the actual trigger. The fourth entry must therefore carry exactly one of those two strings, with the same casing and spacing ("Autre Couche" with a capital C, "Other layer" with a lowercase l), and it must switch whenever the rest of the list switches.

I will follow the existing pattern and assign Items(3) in both language branches for all ten combos. I could instead clear each list and re-add four strings. That would be tidier, but it would reset SelectedIndex, and it would probably fire the selection-changed handlers in the middle of a language change, possibly rebuilding or tearing down tabs. Assigning by index keeps the user's current choice and matches what the code already does for indices 0 to 2. A shared helper looping over the ten combos is also tempting, but it would be a larger refactor than this change needs.

Writing Items(3) only works if each combo already holds a fourth item. If it doesn't, the assignment fails at runtime the first time the language routine runs. The designer item collections probably need a fourth entry for every one of the ten combos, and I need to check that before relying on this. Another consequence: if a layer is already set to the fourth entry when the language changes, its Text changes under it. The handlers accept both strings, so the layer should still count as "other", but it is worth confirming that nothing else compares against a single language's string.

Around this, the per-layer handlers need the "other" branch wired to CreerTabAutre and ProprieteCoucheAutre for every position, not just 7 and 8. ProprieteCoucheAutre evidently leaves a 25 mm Minimum on the thickness box. Because of that, the removal path has to reset NumericUpDownEpaisseurN.Minimum to 0 before setting Value to 0; otherwise clearing the layer would fail. The validation and the table that gets sent to the main form also have to handle the new layer kinds, and they probably need checking elsewhere.

A test should select index 3 on a middle layer and check that its Text reads "Other layer" in English, so a missing or misspelled entry is caught directly. It should then go through the insulating case. Method 1 should first warn with "- Couche 3- Insufficient granular protection thickness" and turn the pavement panel yellow. With 450 mm of granular material above it, the panel should turn green and "Insulating Layer" should appear in the pavement table. The draining case should only scale the seasonal factors, with Text_FactorS_dr_FPTab3 at "0.852", and the layer should stay out of the table. Starting a new structure should bring the thickness back to 0 without any messages.